Saving a scene stores the wrong values: each channel gets its own number, or something similar, instead of the value the device reports. Also, if showing a selected device fails, nothing tells the user. Scenes should hold the real channel values, and a failure should show as an error.

When the user saves a scene, the code fills the channel array from listViewChannels, one entry per row up to DMX_CHANNEL_COUNT. It reads SubItems[0].Text, which is probably the channel label or number column, not the value column. That array goes to SceneForm, so the scene ends up with the wrong data. The fix is to read SubItems[1]. I need to confirm that this column holds the current value and not some other field. A test should give each channel a value that differs from its number, for example twice the channel. It should then check that the SaveScene line pairs every channel with that value.

In comboBoxDevices' selection handler, the catch block is empty, so any failure while showing a device disappears. I keep the early return on a null selection, since clearing the list causes it. For real exceptions I show ex.Message in a MessageBox, titled with the translated "wordError". That matches how errors are probably shown elsewhere. I also update the comment to describe the new behaviour.